The world rules code keeps its own copies of several default numbers: the settlement radius, the chant radius, the fallback repeat weight and recovery days for companion names, and the clamp range for resettlement minutes read from a host's packet. The feature code that owns these settings has its own defaults too. If someone changes a default in the feature, the world rules silently keep the old value on reset or when a host sends an older packet. Each of these values should be defined in one place, so the two sides cannot drift apart.

WorldRules sets its static fields in three places: the field declarations, the reset routine that restores defaults, and the packet reader that applies a host's settings. The settlement radius is written as 160 in each of the three. The chant radius is 16f both in its declaration and in the reset. In the packet reader, the companion name repeat weight falls back to 5 and the recovery days to 3 when the packet is too short to carry them. ResettlementMinutes is clamped to 30–240. None of these numbers point back to the feature that uses them.

The trouble is duplication. SettlementPopulation, TankardSongs and CompanionNames are the features these settings belong to, and they are the natural owners of these values. If one of them changes its default or its allowed range, WorldRules keeps the old literal. A client that resets, or that joins a host whose packet lacks the newer fields, then runs with a value the feature no longer expects. I plan to have WorldRules read SettlementPopulation.DefaultRadius, TankardSongs.DefaultRadius, CompanionNames.DefaultWeight and CompanionNames.DefaultDays, and take the resettlement clamp from SettlementPopulation.MinimumMinutes and MaximumMinutes. I could instead declare the constants here and have the features read them from WorldRules, but that makes the sync layer own gameplay numbers. Having the rules read from the features keeps each default next to the code that gives it meaning.

This only works if those members are compile-time constants or static values that are already set when WorldRules initialises its fields. I still need to check how each one is declared. A static readonly field in another class could be read before its own initialiser has run, depending on type-initialisation order. I also need to confirm that each one equals the literal it replaces: 160, 16f, 5, 3, 30 and 240. Otherwise this change quietly alters behaviour for hosts and clients. ChantRadius is a float, so TankardSongs.DefaultRadius has to be a float or convert to one without loss.

The scope is limited to the values that have an obvious owner. The ResettlementMinutes default of 30, the radius clamp of 80–400, and the other clamps and fallbacks in the packet reader stay as they are. The reads depend on the remaining-bytes checks of at least 8 bytes, which must stay in the same order so the wire format does not change.

A test should call the reset routine and check that SettlementRadius and ChantRadius equal the feature constants. It should feed a packet that ends before the companion name fields and check that RepeatWeight and RecoveryDays fall back to the CompanionNames defaults. It should also feed settlement values outside the allowed range and check that ResettlementMinutes is clamped to SettlementPopulation's minimum and maximum, and that a packet without settlement fields leaves SettlementRadius at the default.